The tree goods report browse form in the warehouse reports does not build or work correctly. Its Load handler calls into a navigation panel that the form never declares or places on screen. The grid setup also refers to user and menu members that do not resolve. When the form opens, the goods tree is not loaded before the grid is filled. The form should compile, show its bottom navigation/search panel, give admins the grid context menu, and present the tree populated when it opens.

Right now BrowseTreeGoodsReport_Load calls SetGrid, then fetch, then simpleNaviPanel1.PropBtnSearch(), but the form has no field by that name and never creates one. In SetGrid the admin check uses CurrentUser.PropUser_Admin and assigns MenuStrip to dGView.PropMenuStrip. Both names look out of step with the rest of the project, since neither seems to resolve here. The Load handler also never populates the tree, so the left side is probably empty until something else triggers it.

I'll declare a SimpleNaviPanel field, create it docked at the bottom in the initialization code, and add it to Controls after splitContainer1 and gp. I'm keeping everything in code instead of moving it to a designer file because that matches how the form's other controls are built. For the admin check I'll switch to CurrentUser.IsAdmin and assign the form's MainMenuStrip. I still need to confirm IsAdmin exists on CurrentUser. I also need to check that MainMenuStrip is set somewhere before SetGrid runs, because if it is null admins just get no menu. In Load I'll call fetchTree() first, so the tree exists before the grid is configured and fetched. I need to confirm fetchTree doesn't depend on state that SetGrid sets up.

Controls are added in order, so the docked panel's position relative to the fill control matters. I'll check visually that the split container doesn't overlap the navigation panel. A test should open the form as an admin and as a non-admin. It should check that the navigation panel is present at the bottom and that the tree has nodes after Load. It should also check that only admins get the grid menu strip.